The generated ProtoFlux proxy components in the core nodes namespace share their names and generic arity with the runtime node classes they wrap, such as the seven- and eight-argument SyncMethodProxy_001B, ObjectFieldHook, ReferenceAsVariable and ReferenceInterfaceAsVariable. Where a wrapper sits in the same namespace as its runtime node, its node-type and instance references point at the wrapper itself instead of the runtime node. Each wrapper should report, create and accept the actual runtime node type. Otherwise node instantiation and association are broken for these components.

The eight-argument SyncMethodProxy_001B wrapper is declared in FrooxEngine.ProtoFlux.CoreNodes. That is the same namespace as the runtime node it stands for, and that node has the same name and the same eight type parameters. Inside the wrapper, NodeType, the TypedNodeInstance property, the construction in the instantiate method, the cast in AssociateInstanceInternal and the ArgumentException message all use the bare name SyncMethodProxy_001B<T0…T7>. Under C# lookup I expect that bare name to bind to the declaring class, which is the DataModelMethodProxy component, and not to the runtime node. So NodeType reports the component type. The method builds another component instead of a node, and an incoming INode is checked against the wrong type. It also probably fails to compile wherever an INode is needed from TypedNodeInstance. The seven-argument variant has the same problem, and so do the other wrappers in this group.

The simplest fix that follows the existing code is the one ReferenceAsVariable and ReferenceInterfaceAsVariable already use: declare the wrapper in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Every reference to the runtime node then becomes global::FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_001B<…>. The global:: prefix is required. Inside the new namespace, an unqualified FrooxEngine.ProtoFlux would resolve to FrooxEngine.FrooxEngine.ProtoFlux first, so it would miss the runtime node. I am not renaming the wrapper or adding a using alias. Renaming would break the naming pattern the generator and the sibling wrappers follow. An alias would be a one-off that none of the neighbouring files use. The file-level using directives resolve from the global namespace, so they can stay as they are.

The namespace move is not free. The wrapper's full type name changes, and anything that stores or looks up component types by full name, such as saved data or a type registry, probably needs a look to see whether old names still resolve or need a mapping. The same move and qualification has to be applied to the seven-argument SyncMethodProxy_001B. ObjectFieldHook needs its node references fully qualified the same way, and ReferenceAsVariable and ReferenceInterfaceAsVariable need their type references qualified. Any other wrapper generated from the same template probably needs the same treatment. I should also check that nothing outside these files names a wrapper by its old namespace.

The behaviour of the instantiate method stays as it is. It still throws InvalidOperationException if a node already exists, and it still returns the instance cast with as N, which gives null when N does not fit. AssociateInstanceInternal still assigns on a successful cast and otherwise throws ArgumentException. Only the type it checks against changes, along with the type name in the message. ClearInstance and the Arg fields are not touched.

A test should check four things for each arity. NodeType must equal the runtime node's type. Instantiating with N as INode must give a non-null object of that runtime type, and calling it a second time must throw InvalidOperationException. Associating a real runtime node must set TypedNodeInstance, and associating any other INode must throw ArgumentException whose message names the runtime type.